The rig comparison and rig duplication helpers no longer compile in the new host build that uses the NuGet Google.Protobuf runtime. Their loops over a rig's `Skeleton.Values` treat each entry as a plain object, so bone members such as `BradazaGuid`, `BradazaName` and `transform` cannot be reached. The same happens in the legacy rig serializer. These helpers need to build again and keep their current results.

The comparison routine walks `rig_a.Skeleton.Values` and then `rig_b.Skeleton.Values`. It looks up each bone in the other rig by guid and by name, fills `NotInDst` and `InSrc`, and adds position differences into `Drift`. `DuplicateRigInfo` copies the rig guid and matches bones by name. All of these loops use `var`. If `Skeleton.Values` only enumerates as object (probably a non-generic collection in this build), `var` becomes object and every member access fails to compile. The legacy serializer loop that builds `PrimitiveBone` entries has the same problem.

The smallest fix is to give the loop variable the type `BoneItem`. The foreach then casts each element, and the loop bodies stay as they are. Changing the type of `Skeleton` would affect many callers, so I prefer not to. The catch is that a value in the skeleton that is not a `BoneItem` now throws at run time instead of failing at compile time. I should check that only bones are ever stored there. I also bring in Google.Protobuf for the protobuf types this file uses in this build. A test should confirm the project compiles and that comparing two matching placeholder rigs still gives empty difference lists and the expected drift.